In the M1 importer, positioning of the end module and the second repeat module goes wrong when a row is built from start, repeat A, end and repeat B parts. The border anchor and the left offset for a positive end gap land on the start module, not the end module. Repeat B's X position uses the wrong module's width when an end gap exists. Imported knit rows should place the end and repeat-B modules correctly, the same way as when there is no gap.

In the block that computes placement for the end module, the code builds cycleEnd from m1ModuleDataRowEnd's cycle attributes. It then writes anchorBorder into m1ModuleDataRowStart.Anchor, and in the endGap > 0 branch it writes endGap into m1ModuleDataRowStart.LeftDeltaX. Every other assignment nearby, including the else branch that zeroes m1ModuleDataRowEnd.LeftDeltaX, targets the end row. So these two writes are almost certainly copy-paste slips. They override whatever the start module had set earlier and leave the end module without its anchor and gap offset. I am retargeting both to m1ModuleDataRowEnd. The start module's anchor was probably set earlier in this method, and that earlier value should now survive. I still need to check that.

The same pattern shows up for repeat B. In the endGap > 0 branch its ModuleInsertPositionX subtracts m1ModuleDataRowRepeatA.X. The else branch subtracts m1ModuleDataRowRepeatB.X, which is correct because repeat B is placed right-aligned against the end module using its own width. I am using RepeatB.X in both branches, so the gap case differs only by the endGap term. When A and B share a width, the old code happened to work, which likely hid the bug.

A test should import a row with endGap > 0 and with endGap ≤ 0, and with repeat A and B of different widths. It should assert the end module's Anchor and LeftDeltaX, that the start module's Anchor is not the border anchor set here, and repeat B's X.